The balance that debits both mono and colour pages (probably ColorQuotaBalance) gets its debit status from a shared base helper whose comment claims one ordering for every kind of balance. We want this balance's status order written out in its own Debit, so a later change to the shared helper cannot quietly change it.

Today Debit subtracts the job's MonoPages and ColorPages and then hands off to GetDebitStatus(settings, forceDebit) in the base class. That base comment says it works out the status "for every kind of balance" in the order forced, blocked, out of quota, low. I want this balance's rule stated where its Debit is. So I am putting the chain inline, in that same order. A forced debit returns Success. An exceeded quota under QuotasBehavior.Blocking returns QuotaExceeded. Then come HasOutOfQuotaAlert, then HasLowQuotaWarning(settings), and otherwise plain Success. The subtraction still happens first, and IsQuotaExceeded here is this class's own override.

The base comment then has to stop claiming it covers every balance, so I am pointing it at this Debit. Whether other balances still call GetDebitStatus needs a look. Tests should pin four things. forceDebit wins even when the quota is exceeded under Blocking. Exceeding under a non-blocking behaviour falls through to the alert. The out-of-quota alert takes priority over the low warning. Otherwise the result is Success.